The profile popup cannot be exercised in the test scene yet. When the scene builder fills a component field of type Color[] (the profile header's cup badge colours by tier), it gets an empty or default array. Badges then have no real bronze, silver and gold colours to show. The test scene should supply those colours so the user profile tests can open and check the popup.

Make builds the value for each serialized field when the scene is assembled. Today a Color[] goes down the generic path: the element type is taken from the array, and the result is probably a blank array sized to whatever is asked for. Color has no meaning as a child object, so the header would index into useless or missing entries when it colours a cup by tier. The new user profile tests open the popup and read the cups, so the scene has to hand the header something it can actually use.

I'll special-case typeof(Color[]) at the top of Make and return three fixed colours in tier order: bronze, silver, gold. This is simpler than teaching the generic path about value-type arrays, and it stays narrow. The only Color[] on scene components is probably this badge list, but that still needs a look. The check must run before the array branch. The tests should show cups of different tiers being built without errors.